Every game test class carries its own constructor that resets the scenario server, the captured launcher profile and the debug log, and the copies have drifted apart. Each test should start from a clean engine in the same way without each class repeating that setup.

Today the BaccaratTests constructor calls ScenarioServer.Reset(), LauncherProfile.Clear() and clears UnityEngine.Debug.Lines. Its comment says a fresh engine needs the room pump hooked again, yet only the poker class resets that "pumping" flag through reflection. Blackjack, billiards and roulette each carry their own version of this setup, and roulette never clears the log. Slot keeps a pipe name of its own beside the one the base class already sets up. These copies drift because the setup belongs to the shared EngineTest base, which already promises a fresh engine for every test.

I'm moving the three resets into the EngineTest constructor and removing the per-class constructors. With them gone, poker no longer needs System.Reflection. Billiards keeps only its BilliardsWinStreak.Reset(). Slot should use Host.Build.PointPipe in place of its own field. I still need to confirm that the pumping flag no longer has to be reset by hand now that poker drops the reflection call. A good test is to run the suites in any order and check that each one sees no leftover rooms, no stored profile and an empty log.